The RESTful service sometimes binds to an address the clients cannot reach. On hosts with several addresses it can pick an IPv6 address that is not link-local. When the web service host fails to open for reasons other than a socket error, the failure goes unlogged. Failed Modbus AO/DO writes, and exceptions thrown while writing, only show up on the console or not at all. Startup and write failures need to reach the service log so operators can diagnose them.

To choose the listener address, the current code walks host.AddressList and takes the first entry that is not IPv6 link-local. That entry can still be a global or unique-local IPv6 address. The URI is built as "http://" + listener_ip + ":" + port, so an IPv6 literal would need brackets, and the clients probably expect IPv4 anyway. I'll select the first address whose AddressFamily is InterNetwork. If no IPv4 address exists, the code after the loop handles ipIdx, and that fallback still needs a look.

Around the creation of WebServiceHost and the call to Open, the catch only handles SocketException. WCF usually reports a port conflict or a missing URL ACL as a CommunicationException, such as AddressAlreadyInUseException or AddressAccessDeniedException. Those escape the catch and the "Create Web Service Exception" log is never written. I'll keep the existing handler body and catch both types with an exception filter. A bare catch of Exception would also swallow programming errors.

In the Modbus write path, WRITE_Modbus_AO_Channel and WRITE_Modbus_DO_Channel store their results in iRet, and nothing checks them. I'll log a nonzero iRet with its error code. The outer catch only writes ex.Message to the console, which a service has no one watching, so it will also log ex.ToString() through Log.

Tests should pin down three things: a dual-stack host resolves to an IPv4 listener; an occupied port produces the error log instead of an unhandled exception; a failing write logs its code.